The encrypt-to-folder helpers on MainWindowViewModel have inconsistent names. EncryptCopy lacks the Async suffix its siblings use, and the folder-file picker is named as if it only serves encryption. Rename them so they read consistently and are easier to find.

Right now SelectFilesAndEncryptToFolderForAsync delegates to EncryptCopy, an async Task method whose name breaks the ForAsync/Async pattern used by the surrounding methods. SelectFilesFromFolderRecursively delegates to SelectFolderFilesForEncryptAsync. That helper only shows a folder-selection interaction and applies a filter, so the "ForEncrypt" part of its name claims a purpose the method doesn't depend on. I'm only renaming: EncryptCopy becomes EncryptCopyForAsync, and the picker becomes SelectFolderFilesAsync. Signatures and bodies stay as they are.

The methods live across partial class files, so I'll rename the declarations in the other partial file and update the callers in this one. EncryptCopy is public, so I still need to search the whole project, including views, bindings, commands and tests, for any other references to the old names. Nothing behavioural changes, so a build is the main check. Any existing test that calls EncryptCopy directly has to be updated to the new name.